MessageDispatcherComponent.Handle and ActorMessageDispatcherComponent.Handle each carry their own copy of the same logic. Each checks whether any handler is registered for the message type in the current scene type, logs an error if there is none, and otherwise runs only the matching handlers. The two copies can drift apart. Their error messages already differ ("no message handler" versus "no actor handler"). Both dispatchers should share one way to find the handlers for a message type and scene type, and should report a missing handler the same way.

Both Handle methods do the same work today. Each reads the domain scene's SceneType and calls TryGetValue on the Handlers dictionary keyed by message type. It then uses list.Exists to confirm at least one entry matches the scene, logs and returns if none does, and loops over the list again to call only the entries whose SceneType matches. The message path starts handler.Handle(...).Coroutine() without awaiting it. The actor path awaits each handler in turn. Apart from that, the two bodies are copies. They use the same dictionary shape of Type to a list of (SceneType, handler) tuples, and only the handler interface differs.

I'll add a generic static Get<T> on HandlerRegistry. It takes that dictionary, the message type and the scene type, and returns the matching handlers. When nothing matches it logs one error: "no handler: {name} in {sceneType}". I considered a shared base component, but the two components only share the lookup, not their invoke style, so a plain helper is the smaller step. It uses GetValueOrDefault plus a Where and Select. That covers both the missing key and the key whose list has no entry for this scene, and an empty list comes back in either case, so callers never get null. I call ToList once so the count check and the caller's loop don't enumerate twice. That means adding a System.Linq using.

The invoke styles stay as they are: fire-and-forget for messages, sequential awaits for actors. The log text changes, so anything matching on "no message handler" or "no actor handler" probably needs a look. Tests should check that only handlers for the matching scene run. They should also check that an unknown message type and a known type with no handler for the scene each log once and run nothing.